The floating points text in the game menu always pops up at a few fixed heights and distances, never above the camera's centre line, so it looks stepped and lopsided. It should appear at random positions spread smoothly across the whole intended vertical and depth range.

When gui_gamemenu01 spawns the points text, it takes gameMenuCamera.transform.position and adds a random offset. The horizontal part uses Random.Range(-1.66f, 1.66f), which is the float overload and gives a continuous value. The vertical part uses Random.Range(-1, 1) and the depth part uses Random.Range(2, 8). Both pass integer literals, so Unity picks the integer overload. That overload leaves out the maximum. The vertical offset is therefore only ever -1 or 0, and the depth is a whole number from 2 to 7. That explains the stepped look and why nothing spawns above centre.

The fix is to pass float literals (-1f, 1f, 2f, 8f) so the float overload is used, which matches the horizontal axis. I prefer this to casting or widening the integer bounds: it keeps the intended ranges and gives continuous values. The Instantiate call and the Destroy after 1.25f stay as they are. No test harness is set up for this, so I'll check by eye that spawns now cover positive Y and non-integer depths.